When a saved receipt is opened for edit in the agency receipt screen and the screen is then activated again, for example by switching back to it, the loaded data should stay as it was. That means the bank amount still reads 65, the customer is still selected, and no message pops up. Today that may not hold, and an edit could lose the receipt's values.

I only have the test to write here. It opens frmReceiptAgencyNew with SaveFlag "Edit" and a ReceiptId from Receipt_saved(), shows the form, and calls Fill_ControlsWithData to load the stored receipt. It then fires frmReceiptAgencyNew_Activated through FormsDriver.Click, the same way a user coming back to the window would trigger it. My worry is that the Activated handler probably does setup meant for a new receipt, such as resetting or reloading lists, and that it could wipe txtBankAmt or the alstCustomer selection, or show a prompt. I still need to read that handler to see what it actually does.

The test pins down two things. FormsDriver.Said() must be empty, so no message box appears. The amount and the customer must read "65 RP Customer" together. I read SelText by reflection because the customer list control's type is only known at runtime. A finally block closes the form so that a failure does not leak windows into other tests. No production code changes alongside the test.